A value list such as "title = war-peace" is meant to mean "war but not peace", but today the minus is read as a Nand and operands get built in reverse order. So "war,peace" also prints back reversed. Minus should give "war and not peace", with terms in written order.

When the parser meets a comma or minus between values, it pushes a new SearchNode with the freshly read leaf on the left and the popped previous node on the right. That is why "title = war,peace" currently prints as peace-or-war. For minus it uses BooleanOperator.Nand, which is not "and not". The query "title = war-anna" should probably return only book 1, and Nand gives the wrong set. The fix is to keep the existing push and just swap the operands, so stack.Pop() goes left and NewSearchLeaf() goes right, and to map Minus to BooleanOperator.Not, which already prints as "and not". Once nothing uses Nand I can drop it from the enum, though I still need to check for other uses. I could have added a separate negation node instead, but Not already expresses "and not" directly.

Order matters for Not, because "war-peace" is not the same as "peace-war". The parse-and-give-back test needs to pin down that the comma case now comes out in written order. It also needs a new case showing that "war-peace" becomes "(title Equals 'war') and not (title Equals 'peace')". An engine test should show that "title = war-anna" returns only priref 1.